The presentation window misbehaves in several ways. Scene and action models fail to load when their files are read-only or already open elsewhere. Starting a new animation while one is running leaves the old one ticking alongside it. Animation frames update model transforms from a background thread while the UI thread also touches them. After the window closes, incoming network data still reaches its handler. Each video frame leaks a graphics object. The window should load read-only models, run one animation at a time on the UI thread, stop reacting to data once closed, and release per-frame resources.

PresentWindow has several separate faults, and I want to fix them together because they all appear during one presentation session. The most serious is the animation. StartAnimation creates a System.Timers.Timer as a local variable, hooks animationTimer_Elapsed to it and starts it. That timer fires on thread-pool threads, so the handler writes each node's TransformMatrix off the UI thread. The UI thread reads and writes those same matrices for marker updates and network packets. Because the timer lives only in a local, nothing can stop an earlier one. The comment there says so directly: state is reset on each start, but a timer from an earlier start keeps running. Two timers then advance the same shared fields, currentAnimationFrame and animationTimeElapsed.

I could wrap the matrix writes in Dispatcher.Invoke and keep the pool timer. But then every tick crosses threads, and I still need a field so an earlier timer can be stopped. A DispatcherTimer ticks on the UI thread, so the handler runs alongside the marker and packet code without racing it. I am making it a field, animationTimer. StartAnimation stops any existing timer before it resets the state, then creates a new timer with a 50 ms interval, which matches the old one. The handler signature changes to take a plain EventArgs. The two places that stop the timer through the sender, when the final frame is reached and in the catch block, now cast to DispatcherTimer. Calling Stop on a timer that has already stopped itself at the end of a run does no harm, so the null check is the only guard I need.

Model loading opens files with new FileStream(path, FileMode.Open). That overload asks for read-write access, so a read-only model file, or one held open by another process, throws. XamlReader.Load only reads the file, so both PrepareSceneNode and the loop over Core.Instance.SceneData.Actions should open with FileAccess.Read.

In PresentWindow_Closing, only the ClientDisconnected subscription on Core.Instance.MyData is removed. The DataReceived subscription stays, so OnDataReceived keeps running for a window that is closing, and it touches ModelContainer after the closing code sets it to null. I will remove that subscription next to the existing one. The actions dictionary is declared without an initializer. Anything that touches it before it is assigned probably throws, so I initialize it at the declaration. I still need to check where it is otherwise assigned, to make sure no later assignment replaces entries that were added earlier.

In the video frame path, g provides DpiX and DpiY for BitmapSource.Create and is never released, so each frame leaks it. I dispose it once the bitmap has been created, since nothing after that uses it.

Tests should check the following. Starting an animation twice leaves only one timer ticking, and the frame counter advances at a single rate. The tick handler runs on the dispatcher thread. The timer stops after the final frame. Model files marked read-only load. After the window closes, a DataReceived event no longer reaches OnDataReceived. Repeated video frames do not grow the count of GDI handles.